The approve-filings pages call ToString() on values that are already strings: the shareholding pattern row check on recordValue, mail bodies built from strType, comment text and exception stack traces, and compliance fields read with GetString. The extra calls add noise, make a reader wonder whether some of these values are not strings, and in some places turn a missing value into a crash. I want the shareholding pattern tables to keep exactly the same serial numbering for sections 1 through 5. The redundant conversions should be dropped so the code says what it means.

In the shareholding pattern page, each section loop (headlineDetails[1] through [5]) builds a DataRow per category. It checks whether recordDetails[1].recordValue is empty. If it is, it increments SrNo and writes it into the first column. Today that check reads recordValue.ToString() == "". recordValue is probably already declared as a string on the record detail type, so ToString() only returns the same instance. I still need to confirm that declaration. If it turned out to be object, dropping ToString() would turn the == into a reference comparison against "", and the numbering would silently change.

Assuming it is a string, string equality with "" gives the same result as before for every non-null value. The one difference is null. Today a null recordValue throws a NullReferenceException out of the loop. Afterwards null simply compares unequal to "", so that row gets no serial number and the loop carries on. I think that is acceptable, but it is a real change for null data, not a pure no-op. The surrounding rules stay as they are: rows with a blank name or named "Total" have their serial cleared, and SrNo starts at 0 per section.

I am only removing the redundant call, not rewriting the check with string.IsNullOrEmpty. That would also number null rows, which is a behaviour decision and does not belong in a cleanup. The same pass covers the sibling pages: strType, txtComment.Text, exception StackTrace and Message in string concatenation, and GetString results in the compliance reader. Concatenation already handles null, and GetString runs only behind IsDBNull guards, so nothing else shifts except that a null complianceYesNo now reaches xmlReplaceWithYESNO instead of throwing. A test should feed each section a mix of empty, non-empty, blank-name and "Total" rows and check the SrNo column is unchanged. It should also pin down what happens for a null recordValue.